Several test classes each define their own private Tap or TapOn helper that presses the tap area, ticks the player and releases it. The copies tick by different amounts, and some tests do it inline without ticking at all. Taps in tests should behave the same everywhere, through one shared helper.

In this test, a quest-progress check breaks the current block by calling TapClickArea.Instance.OnTap, StandInPlayer.Tick(0.01f) and OffTap inline, once for each hit the block's health needs. The other test files do the same through their own static Tap copies, ticking 0.01f in one and 1f/30f in another. The Ocelot test does it with no tick at all. Program already has a Tap that ticks FrameTime and a TapOn(string) that presses on a scene object's screen point, but both are private. I'll make them public and have the tests call Program.Tap and Program.TapOn instead of keeping their own copies.

In this loop the body becomes the single call Program.Tap(), so the braces go. The extra StandInPlayer.Tick(0.01f) after the loop stays as it is. The per-tap tick now becomes FrameTime instead of 0.01f, so I still need to check that the chest-quest and boss-quest progress texts (walls + 1 and 1 against their requirements) are still set after that final tick. The loop count does not change, since it is still Math.Ceiling(BlockBaseHealth / CurrentDamage).